Congruence.SameShape says two parts have the same shape when one is the mirror image of the other. Left-handed and right-handed parts are different pieces. Treating them as the same must never happen, because this test may only ever wrongly say no, never wrongly say yes.

Today SameShape rejects on face and vertex counts, then volume, then sorted face areas, then the sorted pairwise distances between the ShapePoints. Every one of those is unchanged by a reflection. So a part and its mirror image pass every check, and the test returns true. That breaks its one rule: it must never say yes when the shapes differ. Distances alone cannot fix this, so I need a signed quantity. It should stay the same under moving and turning but change sign when the part is mirrored. I will take the points about their centroid and build a triple-product measure from the second-moment map C, then normalise it by size. Two parts must then give values within a small tolerance. A part with a mirror plane or a centre of symmetry gives 0, which is fine, because its mirror image is congruent to it anyway. Degenerate input, where all the points coincide, has to return 0 rather than divide by zero.

The header comment and the summary both need to mention handedness. The test should use an asymmetric set of points. Five points, one at the origin and three on the axes at different lengths with a far corner, will do. It should assert that this part and the copy with X negated are not the same shape, while both keep equal counts, volume and face areas.